When a StandardPartsAuthority is disposed, it kills every PFCOMServer process on the machine, including servers that other programs or other instances were already using. Those programs break without warning. Disposal should end only the server processes that this instance caused to start, and leave any PFCOMServer that was already running untouched.

Right now the constructor creates the COM object "AlleVia.SMAP.PFCOM.PFCOM" through Interaction.CreateObject and calls Init. The dispose path waits with Utils.MagicWait, then looks up every process named PFCOMServer and kills each one, ignoring any failures. The comment there admits it is machine-wide. The cause is plain: the instance never records which server it brought up. I can't easily get a process id back from a late-bound COM object, so I'll snapshot the PFCOMServer ids just before CreateObject and again right after. The ids that are new I store in a field, and Dispose kills only processes whose id is in that set. I keep the existing try/catch that swallows failures.

This has edge cases. If another program starts a server at the same moment, it would count as "ours". That race is narrow, and I accept it. If CreateObject reuses a server that is already running, the set stays empty and nothing gets killed, which is what we want. If Init fails, the constructor throws after the field is set, so a server it started may be left behind. That is probably worth a look. A test should start a PFCOMServer beforehand, create and dispose an instance, and then check that the older process is still alive while the new one is gone.